The file-upload test that posts a file and reads the response blocks synchronously on the server task's result. If the in-process listener never answers, the test hangs forever and stalls the suite. It should instead fail within a bounded time and stop blocking a thread.

PostsAFileAndRetrievesTheResponse starts an HttpListener on a free port. It drives the native upload through the Core callbacks, then compares what the server saw by reading served.Result. That is a blocking wait with no limit. If the request never reaches the listener, or the server task stalls, the test runner waits indefinitely and we get no useful failure. Blocking on .Result inside a test can also tie up a thread-pool thread.

I'll make the test method async Task, which xUnit supports for Fact methods. I'll replace the blocking read with await served.WaitAsync given a ten-second timeout. A hang then surfaces as a TimeoutException, and a faulted server task still rethrows its own exception. The expected string and the later assertions on the response file, size and native buffer stay as they are. I still need to check that System.Threading.Tasks is in scope and that the target framework has Task.WaitAsync(TimeSpan).